The money and gold helpers in PlayerInfo (AddMoney, RemoveMoney, AddGold, RemoveGold) cast their int argument to int, which only adds noise. I want these redundant casts gone so the arithmetic reads clearly, with exactly the same results and saving behaviour as today.

Each helper takes `m_p` as an `int`, casts it to `int`, combines it with `(int)money` or `(int)gold`, assigns the result back, and then calls `SaveLocalDatas()`. The cast on the parameter does nothing, since the value is already an `int`. I am only dropping that cast. The casts on `money` and `gold` stay. Their field types are declared elsewhere and are probably a wrapper with conversions, possibly `Xint`. On such a type, the explicit cast decides which conversion and which `+` or `-` operator applies. Removing it could change operator resolution or the value that gets stored, so it is not purely cosmetic, and the declarations would need checking before touching it.

Overflow, negative amounts and the save call all behave as they do now, because the expression's value is unchanged. The same kind of redundant-cast cleanup is happening elsewhere at the same time. A test should confirm that adding and removing money and gold still produces the same totals, and that `SaveLocalDatas()` still runs after each call.